The unit type and element enums in the shared EldeVio model have been renamed. The MaisonGUI tenant info display still switches on the old member names, so it no longer compiles against the model. It should pick the same type and element sprite slots under the current names, so the house screen builds and shows tenants correctly again.

Right now the Info.Type branch switches on tenTyp.ally.unit.t using NORMAL, ATTACKUNIT and TANK, which map to elementNum 0, 1 and 2. The Info.Element branch switches on the unit's e using WATER, WIND and LIFE, which map to slots 0, 1 and 2, with green for slot 1 and blue for slot 2. None of those names exist in the current Unit.Type or Property.Element. The model now uses Meele, LongRange and Defender for type, and Water, Wood and Fire among the elements. The other GUI and battle code is being moved onto these names as well, and the battle code keeps Meele and Defender on the melee path and LongRange on the ranged one. I'll map Meele to 0, LongRange to 1 and Defender to 2, and Water to 0, Wood to 1 and Fire to 2.

I'm keeping the existing slot indices and colors rather than rethinking the layout. That keeps the sprite arrays and color choices valid without touching any assets. I'm also keeping the spelling Meele, since that is the member name callers must use.

One thing still needs a look. Element may have members beyond these three, and they would leave elementNum and color at whatever they were set to before the switch. A test should check that each new type and element value lands in the expected slot and color.